The form's rounding-rule label still matches the currency's BusinessRoundRule against the enumeration members round, down and up. The rounding mode enumeration now names them ERDRound, ERDFloor and ERDCeiling, so the form no longer builds. It should build again and show the same French labels.

GetRule in Form1 reads MyGdata.GD.MainCurrency.BusinessRoundRule and maps each rounding mode to a French label. "Au plus proche" is for nearest, "A l'inférieur" is for down and "Au supérieur" is for up. Any other value gives an empty string. The cases still refer to ERoundDoubleMode.round, .down and .up. The new GCurrency class types BusinessRoundRule as ERoundDoubleMode and uses ERDFloor and ERDCeiling in RoundTo and ERDRound in RoundCurrencyPrecision, so the old names probably no longer exist. I map round to ERDRound, down to ERDFloor and up to ERDCeiling. That matches RoundTo's meaning, where Floor goes to the lower multiple and Ceiling to the upper one.

I keep the fully qualified GBasic.GDeclaration prefix. The new files import GBasic and use the bare enum name, but the prefix should still resolve here; I still need to check that it does. The Case Else fallback stays as it is. Other forms or modules may use the old member names, so a project-wide search is worth doing. A test should set each of the three rules on the main currency and check that each gives its label, and that any other value gives an empty string.